Queries that embed the current session ID break whenever that ID is not a plain number: the value goes into the SQL text bare, so the statement fails or is misread. Every query that passes the session ID should treat it as a string value.

Here the user-data query builds its select list by gluing the result of GetSessionValue(Sessions.SessionID, "") directly before " as SessionID". A numeric session ID happens to work. Any other value, such as a GUID-style token, lands in the SQL as a bare token, and the empty default leaves nothing before "as", which is a syntax error. The cause is that the value is never quoted. I will wrap it with Utils.SingleQuotesExceptNull so it becomes a quoted literal, or NULL when missing, as the name suggests. I still need to check how that helper handles a null and whether it doubles embedded quotes.

The same raw pattern appears across many models that pass @SessionID, or a positional session argument, to SysDataSP procedures. Their defaults vary ("", "0", "-1", "1"), so each call site must change the same way. Numeric defaults become quoted strings like '0'. That is probably fine if the procedure parameters are character types or convert implicitly, but it needs a look. A test should build these query strings with a non-numeric session ID and with the empty default, and confirm both give a valid quoted literal.